When the example shows a camera, it looks up the host's endpoint twice: once for the system-info query and again for the media stream. This wastes work and could let the two parts reach different addresses. It should resolve the host once and use that result for both.

Right now ShowCamera calls EndPoint(Host) twice. The first call supplies the Address to CACTiCamSysInfo, and the second supplies the whole endpoint to CACTiMediaControl. I haven't checked what EndPoint does internally. If it resolves a hostname through DNS, though, each call pays for a lookup. A name that maps to several addresses could also send the info query and the stream to different machines, which would make the printed system info misleading.

The fix is small. I resolve once into a local IPEndPoint and pass endPoint.Address to the info object and endPoint itself to the media control. Everything else stays the same: Host is still passed as the display string, and the stop/dispose lambda is unchanged. If EndPoint throws on a bad host, it now throws at that single point, before anything is created, just as the first call did before. There's no test harness for this example, so I'd check it by hand: the info output and the stream should both come up against one host.